For the organic-fertilizer line of the direct N2O worksheet (fertilizer 2), the activity always uses the whole organic N total from the 3A worksheet, including the share applied to flooded rice. The managed-soils emission type should use only the non-rice share, and the other emission types only the rice share, so no N is counted twice.

When fertilizerId is 2, the reader delegate ignores emissionTypeId and sets the activity to wsNApplied.GetTotalFON. Each matching row adds one Activity built from that value, with the row's unit and a_nk. Because of this, the EF1 managed-soils path includes organic N that goes to flooded rice, and that rice N also has its own emission factor. The fix is to branch on emissionTypeId inside the same delegate. Type 1 takes GetFONNonRice and any other type takes GetFONRice. The unit, the key and the one-entry-per-row behaviour stay as they are. I still need to check that both 3A getters exist and that they split the compost by FractionOfNAppliedToFloodedRice.

In the test file I add a case after the existing 3.C.4 assertion. It saves 3A params with CompostApplied 1000 and a flooded-rice fraction of 0.25. It then calls GetActivityListExtended for 2020, "3.C.4", Fertilizers_SyntheticFertilizer and emission type 2, and asserts that the aggregate is 750. The test needs the System.Collections.Generic import for IList.